The data-access models build their stored-procedure calls as text, and the session ID is dropped into that text bare, exactly as it comes back from the session. This only works when the session ID is a plain number. If it holds letters, hyphens or other non-numeric characters, the generated EXEC statement is malformed and SQL Server rejects the call, so searches, paging and lookups fail for that user. Every procedure call across the models should pass the session ID as a proper string literal, while a missing session value should still reach the procedure as NULL.

Each builder in this class assembles an "exec" string around SysDataSP. The paging and navigation builders (PageNo/PageSize, FirstID, LastID, PrevID, NextID) and the large search builder with the EntryID_1/EntryID_2 and DirectLoanRequestFK filters all follow the same pattern. @UserEntryID and @SessionID are appended straight from Utils.GetSessionValue with nothing around them, while string arguments such as @Search go through Utils.valNull. So the session ID is treated as if it were numeric.

That is the cause of the failure. A session identifier is probably an opaque string and not an integer. Once it contains anything other than digits, the text after "@SessionID=" is no longer a valid T-SQL literal and the whole batch fails to parse. UserEntryID is a numeric key, and I leave it unquoted on purpose.

The fix I want is one helper that wraps a non-null value in single quotes and returns NULL for a missing one. I'll use Utils.SingleQuotesExceptNull and wrap each GetSessionValue(Sessions.SessionID) call in it. The code suggests reusing Utils.valNull, since that already handles strings like @Search. But valNull may fold empty strings into NULL, or quote in ways tied to its second flag, and I don't want the session argument to pick up those rules by accident. A helper that does one thing keeps the intent plain at every call site and is easy to find in code review. I still need to check how SingleQuotesExceptNull treats an embedded apostrophe. It should double it, so the literal stays well formed whatever the session holds. I'll confirm that before relying on it.

Edge cases. When there is no session value, the argument must become the bare keyword NULL and not the quoted string 'NULL'. Otherwise the procedure's null handling stops working. An empty string is different: it should probably stay an empty literal rather than turn into NULL, so the procedure sees what the session actually holds. Spacing and commas around the argument must not change. Here the search builder has no comma after @SessionID, and the optional EntryID parts add their own leading " , ". Wrapping the value must not disturb that.

This pattern is not confined to this class. The same concatenation appears in many model classes, in several styles. Some pass named parameters such as @SessionID or @p2. Some use positional EXEC calls ("EXEC sp 0, user, session" or "_read user, session"). Others use string.Concat argument lists, interpolated verbatim strings, and StringBuilder appends. Every one of them needs the same wrap, including the positional ones, where a bad literal is just as fatal. I'll search the project for every GetSessionValue(Sessions.SessionID) used in SQL text so none is missed. I'll also check for places where the session ID might already be quoted by hand, because wrapping those would double-quote them.

A test should pin down the generated text. It sets a session ID with letters and hyphens and asserts the fragment reads @SessionID='value'. With no session value, it asserts the fragment reads @SessionID=NULL without quotes. With a value containing an apostrophe, it asserts the apostrophe is doubled. It should also confirm that @UserEntryID stays unquoted and that the first optional filter still follows with a single comma separator.